In automatic COM port search mode, no data is received, because nothing starts the receive loop. Reconnecting leaves background threads from the previous connection running, and a port that fails during reading stays open. Automatic mode should receive data like a manual connection, and reconnects and read failures should leave no stray threads or open port.

In the automatic mode, the start routine only spins up threadSerialSearch running CheckComStatusAutomatic. Nothing starts threadRecieveData, so Recieve never runs and no data comes in. I'll start the receive thread alongside the search thread there. When a specific port is opened, the code closes sp if it is already open. It does not tear down the worker threads first, so a second connect can leave old status-check or receive threads running. Calling CloseConnection before setting PortName and opening is simpler than duplicating the abort logic. CloseConnection aborts threadStatusCheck and threadRecieveData but not threadSerialSearch, so I'll add that abort too.

In the read loop's catch, state is reset (throttle_id, isConnected, buffer) but the port stays open. That can block a later reopen. I'll close sp there, wrapped in its own try/catch because Close can throw on a port that is already dead. Tests should check that automatic mode receives data, and that reconnecting leaves only the new threads alive. A test should also check that after a read exception sp.IsOpen is false.